Several service classes export their lists to Excel, and each one carries its own near-identical block of OpenXml code to build the workbook. The orders export has a private helper for this, while the event hire and blend exports inline the same steps and hard-code the column count. Any fix to how exports are written, such as column widths or null handling, has to be repeated in every copy, and the copies drift apart. Every export should produce its one-sheet, string-celled .xlsx the same way, with the header row first and the column count taken from the header.

In the orders service, the export gathers a header row and one string array per order. It then calls a private static Workbook method, which opens a MemoryStream and creates a SpreadsheetDocument. It sets a single Columns entry of width 25 spanning rows[0].Length columns, inserted before SheetData, and adds one sheet with the given name. Every value becomes a string cell, with null turned into an empty string. The event hire and blend exports repeat the same steps inline through a local Cells function, with Max fixed at 12 and at 13. Each of these files imports DocumentFormat.OpenXml only for this work.

The cause is plain duplication. The orders helper was already general, so I am moving it into a shared internal static class in the same namespace instead of copying it again. I have the other services build a list of rows and call it. Taking the column span from rows[0].Length removes the hard-coded 12 and 13, which could silently fall out of step with the header. The parameter becomes IReadOnlyList<string?[]>, so callers whose fields may be null still compile, and a List<string[]> from orders is still accepted. I keep the rule that the stream is read only after the document is disposed, because the package is complete only then. The header row means rows is never empty, so rows[0] is safe for these callers. An empty list would throw, though, so the header-first contract belongs in the doc comment.

Once the OpenXml usings are gone from the orders, event hire and blend services, they should compile without them. Any other exporter that still builds its own workbook probably needs the same treatment; I'll check. A test should open the returned bytes and check four things: one sheet with the expected name, a first row that matches the header, string cells with nulls written as empty strings, and a column span equal to the header length.